The enemy spawner carries a pile of alias methods that only forward to other members under different or cryptic names, for example GetElementColor and GetElementHint. They make the code hard to follow and hide which member is the real one. The aliases should go, with every caller using the underlying members directly and the HUD behaving exactly as it does now.

In the HUD code, the state label's color comes from ActiveLevel.GetElementColor(ActiveLevel.element). The help text, which is recomputed only when CacheKeyF changes from the cast element value, comes from ActiveLevel.GetElementHint. GetElementColor is a one-line wrapper over KeyColor. GetElementHint is probably a wrapper over KeyLabel in the same way, though I still need to confirm that its body forwards with nothing else going on. Since I am deleting those wrappers from the spawner, both call sites here have to move to KeyColor and KeyLabel. The caching logic and the empty-string check around helpSize stay as they are.

I am not adding clearer aliases. The goal is to have one name per behavior, and keeping a second set of forwarders would repeat the same problem. The same cleanup reaches other places, such as Grid.B becoming GetTileSize, LocalPlayer.A becoming Level, and E() becoming HasEnemies. I need to search the whole project for any remaining caller of each deleted alias, or the build will break. A test should check that the state label color and the help string for each element come out unchanged, and that the help text still updates when the element changes.